The measure-flag and unit-price/quantity properties in this API class still use member names for the shared MeasureFlagType and UnPriceQtyType enums that no longer match how the rest of the codebase refers to them. Other classes already use the single-letter flag codes (P, Z, S, J) and None / UnPrice / UnQuantity / UnPriceAndQty. This file should use the same names so the solution builds and everyone uses one vocabulary. The mapping from raw codes to enum values must not change, and the doc comments should name the same values the code returns.

FlagType starts at MeasureFlagType.Normal. It then runs four independent checks, ignoring case, so a later match overrides an earlier one. Null, empty or "P" gives Normal, "Z" gives Weight, "S" gives Number and "J" gives Gift. An unknown code stays Normal. PriceQtyType starts at UnPriceQtyType.Normal and looks at both UnPrice and UnQuantity. Only exact "0"/"1" pairs move it, to OnlyUnPrice, OnlyUnQty or UnPriceQty. Anything else, including null, leaves the default. The logic is fine. The problem is the vocabulary. The sibling API class I am updating alongside this one uses PeiLiao/ZhuContianShu/… and No/Price/Quantity/Both. It is moving to P/Z/S/J and None/UnPrice/UnQuantity/UnPriceAndQty. So the shared enums in DrasaRia.Common probably carry only those names now, and the old names here would not resolve.

I will rename the referenced members and leave every condition alone. I could instead add the old names back to the enums as aliases with the same underlying values. That would keep three spellings for one concept, and the next reader would have to guess which one is meant. Naming flag values after the letter codes they come from also makes the getter read almost like a table: "Z" maps to Z. For the price/quantity enum, None/UnPrice/UnQuantity/UnPriceAndQty say directly which fields are flagged. The XML doc comments on both properties state the default value by name, so they need updating to say Z and P for FlagType and None for PriceQtyType. Otherwise they would describe values that no longer exist.

Edge cases stay as they are. string.Compare with a null MeasureFlag against "Z", "S" or "J" is non-zero, so null keeps the default P. Because the checks are case-insensitive, "z" and "Z" both give Z. In this file PriceQtyType compares with ignoreCase true, while the sibling class compares case-sensitively. For "0" and "1" that makes no difference, so I am not touching it. One thing still needs a look: whether these enum values are serialized by name, for example into JSON or logs, or stored as integers anywhere. A name change would alter string output, and the integer behaviour depends on whether the enum's declared order is unchanged. I also need to check that no other caller still uses Normal, Weight, Number, Gift, OnlyUnPrice, OnlyUnQty or UnPriceQty. Other files in the same sweep are tidying unused usings and importing CommonClone with using static, which is unrelated to this mapping.

A test should pin down the mapping. For FlagType, null, "", "p" and an unknown code like "X" should give P. "z" and "Z" should give Z, "s" should give S, and "J" should give J. For PriceQtyType, each of the four "0"/"1" pairs should give None, UnPrice, UnQuantity and UnPriceAndQty respectively. Null, "2" or a mismatched pair should stay None. It would help to assert the same expectations against the sibling class too, so the two properties cannot drift apart again.